Batch operations in the reports data access layer (templates, types and reports) break on degenerate input. Calling BatchDelete with an empty id list builds malformed SQL and sends it to the database. Calling BatchUpdate on an entity with nothing to update probably sends a statement with no SET part. Both cases should quietly report that nothing happened and return false, without touching the database or throwing. For example, updating a freshly loaded, unmodified report should return false.

BatchDelete builds its IN list by starting a StringBuilder with "(", appending each id followed by a comma, then removing the last character and closing with ")". That trim assumes at least one id. With an empty list it removes the "(" itself and produces "IN )", which the database rejects. The transactional overload has the same shape. I want the empty case handled before any SQL is built, with an early return of false. That matches the method's meaning, since no rows were affected. Special-casing the trim instead would still leave a pointless "IN ()" that some databases also reject. BatchUpdate concatenates GenerateSQLForUpdate(entity) with strWhere and executes the result. GenerateSQLForUpdate probably yields an empty string when the entity has no changed fields, so the database would receive only the where fragment. I'll capture the generated SQL once and short-circuit with sql.Length > 0 before calling DBHelper.ExecuteNonQuery.

The same pattern appears in the template, type and report DAL classes, each with a plain overload and a DbTransaction overload. All of them need the identical guard so behaviour stays consistent. A test should pin down that updating an entity fetched straight from GetEntity, with no modifications, returns false and does not throw. The existing assertions on real updates and deletes should keep passing. An empty-list BatchDelete returning false would be worth covering too.